The task export in CAMFIO is out of step with the project's data-access wrapper. It reaches the wrapper's underlying OLE DB connection and the column-type enum by names the wrapper probably no longer offers, so this part of CAMFIO does not build against the current components. The contact and event exports in other CAMFIO files are being moved to the same names. I want tasks to export to the Jet file again, with the same Tasks table and the same column values. A test should export a tasks folder and import it back, so a broken export is caught.

Today the task export opens the destination .mdb through moCn.Connection. It sets a quoted Jet connection string and opens the connection. It then drops any existing Tasks table and ignores every error from the drop. It runs the CREATE statement and inserts each task with a reused moCmd. Each insert clears the parameters and adds fifteen positional parameters. Their OLE DB types come from moCmd.GetAdoType, called with adoTypes.adBigInt, adVarChar, adLongVarChar or adDate. The logic is sound. The problem is the names: the wrapper now probably exposes its raw connection as InnerConnection, and its type enum as CAMFADO.AMFADOType with briterex-prefixed members. The old references no longer match.

The other CAMFIO partial files show how loose this has become. The event export spells the enum BRITEREXComponents.CAMFADO.DataTypeEnum. The contact export spells it AMFADO.AdoTypes. This file uses a bare adoTypes. So three spellings exist for one concept, and each file is being moved to InnerConnection and a single enum. For tasks I need the connection string, the Open, and both command-connection assignments to use moCn.InnerConnection. Each GetAdoType argument maps one to one: adBigInt becomes CAMFADO.AMFADOType.briterexBigInt, adVarChar becomes briterexVarChar, adLongVarChar becomes briterexLongVarChar, and adDate becomes briterexDate. Every column keeps the same kind of type it had, so the generated table and the bound values should not change.

I could instead add a Connection property on the wrapper that forwards to InnerConnection, plus an adoTypes alias enum. The CAMFIO code would then stay as it is. I won't do that. The aliases would keep the three spellings alive, and the sibling files are already moving to the new names. A second route to the same connection would also make it unclear which one callers should use. Updating the call sites is plain and keeps CAMFIO consistent in every file.

Order matters most here. Jet binds ? placeholders by position, so the fifteen Add calls must stay in exactly their current sequence: FolderID, RecurrenceID, NotificationID, CategoryID, Priority, StatusID, Name, Description, DueDate, StartDate, AssignedTo, Completed, DateCompleted, DateLastUpdate, ColorCodingID. I change only the type argument and leave the order, the names, Parameters.Clear and the .Value() assignments alone. The ignored error on the drop also stays. That matters for a template that has no Tasks table yet, and for a second export into the same file. I still need to check that GetAdoType accepts the new enum type and maps briterexLongVarChar to the long-text type the Name and Description columns need.

Beyond this file, every other CAMFIO partial that touches .Connection or the old enum spellings has to move the same way. That includes the HTML and XML exporters and the notes export, if they use the wrapper. I should search the project for any remaining .Connection uses on the wrapper and for the old enum names, so the build breaks nowhere else.

A test should open a session on a fresh copy of the empty database and create a tasks folder with tasks whose fields are set. It should export the folder to a file in a temporary directory, import it into another folder, and compare each carried property: CategoryID, Name, Description, AssignedTo, StartDate, DueDate, Priority, StatusID, Completed and DateCompleted. Exporting twice to the same path should still succeed, which exercises the drop. A destination path containing a space is worth covering too, since the connection string quotes the path for that case.